Nearly every game test starts the same way. It builds a session with the saved-version pref so the version notes stay closed, then waits 3 to get past the splash onto the menu. That repeated boilerplate is noisy and easy to get subtly wrong. Tests should be able to ask directly for a session already sitting on the menu.

Right now the random-level test and its siblings in the level, endless, menu-screen and service tests each construct a GameSession with GameSession.NotesSeen among their prefs. Each then runs "wait 3" before doing anything real, such as "click Play". Every caller has to remember both halves: the notes pref, so the version notes stay closed, and the splash wait. The pattern also pushes NotesSeen into the public surface only so tests can copy it. I'll put a static factory on GameSession that appends NotesSeen, runs "wait 3" and returns the session. NotesSeen can then go private.

In this test the call becomes the factory with "LevelsUnlocked\ti\t61". The command list drops its leading "wait 3" and starts with "click Play". The assertions on the RandomLevel button and the level name stay as they are. Prefs passed by the caller still have to reach the constructor, so the helpers in the other test classes only swap their constructor call and leading wait. The existing tests are what pin this down. If they still find the menu buttons and reach the expected screens, the factory leaves the session in the same state as the old two-step setup.